Gnat spotting now comes in two lengths, a 5-gnat and a 10-gnat activity, and progress should record which one was finished. The gNAT trapping home page still treats "spot a gnat" as a single milestone. It should unlock trapping and reveal its overlay once the 5-gnat spotting is done.

The home page compares the stored gnat trapping progress against `SPOT_A_GNAT_COMPLETED`. That happens in two places. The `switch` on `nextProgress` enables `overlayControllers[0]`. The check on `currentProgress` disables `trapAGnatButton` and fades it. Progress is being split into staged values, `SPOT_A_GNAT_COMPLETED_5_GNATS` and `SPOT_A_GNAT_COMPLETED_10_GNATS`. A spotting activity now advances progress to a configured value, and only when that value is higher than the current one. The gallery already moves its second set onto the 10-gnat stage.

Progress is only raised, never lowered, so the first spotting milestone is the 5-gnat one. I point both checks here at `SPOT_A_GNAT_COMPLETED_5_GNATS` rather than at the 10-gnat value. Both checks use exact equality, so I need to confirm that reaching the 10-gnat stage doesn't silently skip the overlay step. A test should set progress to the 5-gnat value and check that the overlay turns on and the trap button fades. Any remaining references to the old enum name across the project also need to be updated.